In the sync manager classes, the fields behind the injected properties are named `di` and `di2`. These names say nothing about what they hold, which makes the code hard to read and maintain. Each field should have a name that matches the property it backs. Behaviour stays unchanged.

In ZENVOVIASincFormasPagamento, two [Inject] properties wrap private fields. CondicaoRecebimentoPadraoRepository is backed by `di`, and FormaPagamentoRepositoryLocal, typed as the fully qualified Model.Repository.FormaPagamentoRepository, is backed by `di2`. The same `di` pattern shows up in SendDataManager for ISendData and in another manager for IReceiveData. These names are just placeholders, and `di2` makes it worse, because it only means "the second dependency". I'll rename each field to the camelCase form of its property: condicaoRecebimentoPadraoRepository, formaPagamentoRepositoryLocal, sendData and receiveData.

I'm keeping the explicit backing fields rather than switching to auto-properties. That way the change stays a pure rename, and any code in the class that reads the field directly keeps working once it uses the new name. The public property names and their [Inject] attributes don't change, so property injection binds the same way. The field is private, so the rename can't break other classes. I still need to find every other reference to `di` and `di2` inside each class body and update them, or it won't compile. A passing build, plus the existing injection-based sync behaving as before, covers it.